In Respawn, the save-point branch that runs when the player is not in game is cluttered. It declares two placeholder floats, assigns them defaults, then copies the position into them before storing it. Simplify it so it reads plainly while saving exactly the same values to PlayerPrefs.

When inGame is false, the save branch declares X and y with default(float). It then overwrites them with myTransform.transform.position.x and .y and writes them to PlayerPrefs under "savedX" and "savedY". After that it starts SaveAnim, waits 0.2 seconds and moves SavePos one unit lower in z. The temporaries add nothing. They are never read again, and the default initialisation is dead. The mixed casing of X and y makes the block look odd for no reason. I will pass the position components straight into PlayerPrefs.SetFloat.

This is a pure tidy-up. The position is still read before the coroutine and the wait, so the saved values stay the same. The keys, the SaveAnim call, the 0.2-second wait and the SavePos offset stay untouched. No new behaviour means no new test. An existing check, if there is one, should still find that "savedX" and "savedY" match the transform's x and y at the moment the save triggers.